In the rematch prompt branch of GameplayManager, the local that holds the "Not Now" label has a confusing name that says nothing about its role. It should read as the negative-choice label, matching its sibling affirmativeText, so the code is easier to follow. Behaviour must stay exactly the same.

In the branch that offers a rematch, I build three localized strings through Strings.GetString: the prompt "Start a Rematch ?", the affirmative "Yes!" and the dismissive "Not Now". I pass them to HUDController.Instance.ShowRematchInGamePopup together with CreateARematch and TransitionToEndOfTurn as the two callbacks. The third local is named duomaTextText, and it is unclear what that name is meant to convey. Next to affirmativeText it reads as noise, and a reader has to look at the string value to see that it is the label for the decline button.

I am renaming it to negativeText, which pairs with affirmativeText and describes its role in the popup. The rename is purely local. The string keys, the argument order and the callbacks stay as they are. I also update the one place the variable is used, the call that opens the popup. Nothing outside this block refers to the name, so no other code has to change. There is no behaviour to test beyond confirming that the popup still shows "Not Now" on its decline button and runs TransitionToEndOfTurn when pressed.